When a dragged card is dropped over several overlapping stacks, the drop target can be wrong. A nearer stack that refuses the card can win over one that accepts it. A hit on something that is not a stack can break selection. Dropping should land on the nearest stack that accepts the card.

Inside the loop over raycast hits, `CardStackFromHit` turns each hit into a `CardStack`, and `cs` holds the current pick. The present condition swaps to `q` whenever `cs` rejects `currentCard` or `q` is nearer to `transform.position`. It never asks whether `q` accepts the card, so a nearer stack that rejects it displaces a valid one. It also never checks `q` or `cs` for null. A hit that maps to no stack can probably come back null, and that would either become the choice or fault on `cs.Accepts` or `q.transform`.

I'm keeping the single pass and tightening the condition rather than sorting the hits. A null `q` is skipped. A null or rejecting `cs` is always replaced. A valid `cs` is only replaced by a candidate that accepts the card and is nearer. If nothing accepts, `cs` can still end up as a rejecting stack, so the drop code after this loop still needs a look. A test should put an accepting stack behind a nearer rejecting one, in both hit orders, and include a hit with no stack.